The dialog editor breaks when a dialog exists in a language only as a compiled .json, with no .ink source. Selecting that dialog in that language should leave the text view empty, not fail. Such dialogs are normal, because compiled files ship without sources, so the editor must handle them cleanly. A test should cover this.

GetDialogContent checks whether the compiled .json exists, then reads the file of the requested type, which is .ink by default. A dialog with only a .json therefore passes the check, and File.ReadAllText is called on an .ink path that does not exist. That read probably throws, and the editor's text view gets nothing useful. The check must test the same file that is read, so I check existence for the requested type. I could catch the exception, or check for both files, but checking the type that is actually read is the direct fix. The other branch probably already returns an empty string, and I still need to confirm that, because the test relies on "".

For the editor test, I write an English dg_ed_02.json holding "{}" before clicking the new button, so the dialog list probably picks it up on refresh. The file name does not match the dg_ed_01* glob, so the existing file-count assertion still holds. After the playback check, I switch to the other language, where 1 - english assumes exactly two supported languages. Then I select dg_ed_02 by its index in GetDialogIDs and switch back to English, which loads the content. The test should pin down that the dialog text view's text is the empty string.